The gameplay tests are more cumbersome than they need to be. Every test file starts the game its own way; the combat tests even keep a private helper for it. Nearly every test ends by asserting that no exceptions were logged, and is wrong if someone forgets. Inventory counts are read through a long singleton call each time. Goto commands are built by joining floats into a string, which breaks under a locale that writes decimal commas. Save tests wait three simulated minutes for the autosave. I want shared, shorter tests that read as scenarios, with exception checking always on.

Right now the combat tests have a private Start(play, commands) that runs "click Start" and "wait 1" and then the test's own commands in a single Run, returning the whole output. The building and start tests do the same thing inline with their own literal "click Start", "wait 1" prefixes. Most tests then assert that play.Exceptions is empty, sometimes in the middle and sometimes at the end, and the second Play in the save tests checks its own Exceptions too. Inventory checks go through InventoryBackpack.Instance.GetItemCount every time. The lamb-chasing test builds its goto by concatenating at.x and at.z into a string, and so does Build in the building tests. That uses the current culture, so under a comma-decimal locale the command would probably not parse.

I am moving startup into Play as a Begin method that presses Start, waits a second, runs any extra commands and returns GameController.Instance. Returning the controller lets tests like the clothing one and the save/load one drop their separate lookup. There is one wrinkle. The old Start returned the output of the startup commands together with the test's commands, and some tests read "show" output from it. Where a test needs that output, I split it into Begin() followed by a Run that carries the goto, clicks and shows, so the captured text still holds what the assertions look for. Where nothing is read, the commands can go straight into Begin. The one place that deliberately starts with only "wait 0.02", the bot reload in the second run, stays as it is because it checks the bot right after load.

The exception assertions are repetitive, and they only help if they are written everywhere. Before I drop them from the tests, Play itself has to make a run fail when exceptions were logged, probably when it is disposed. Otherwise this cleanup silently weakens every test. I need to confirm that path covers both Play instances in the save tests, including the first one, which is quit before the second starts.

For goto I add a static Goto(Vector3) that formats with FormattableString.Invariant, and a static Count(ItemType) for the backpack. Tests pull both in with using static Play. I prefer this to fixing each concatenation with ToString(CultureInfo.InvariantCulture): one place owns the command format, and Build and the lamb test both go through it.

The autosave tests currently run "wait 180" for the three minutes of game time until the saver fires. An Autosave helper can set GameSaver.saveEvery to zero, run a single short wait, restore the value and return the log, so the "AutoSaving..." check still works. That changes what the saved state looks like, though. Fulness no longer drains for three minutes, so the start test's range on the saved fulness has to be re-pinned. I will check it before quitting, against the fresh value rather than the old 20–30 window. The seed parameter on Play is left at its default of 1 by every call shown, so it can go, with Random seeded at 1 directly. Because all the runs share one world, I also disable xUnit test parallelization at the assembly level, next to Play.

In this file that means removing the private Start and calling Begin everywhere. The inline exception asserts all go, every GetItemCount becomes Count, and the lamb goto uses Goto. The tests should still pin the same things as before: the knife breaking at 50%, the loot ranges, the arrow count dropping to 9, the skill steps, and the bot surviving save and load. A broken run must still fail, now through Play rather than through each test.